A declarant's birth date is saved as day/month/year. On a machine set to a month-first culture, it reloads with day and month swapped, or it is lost entirely when the day is above 12. Dates must read back the same on any system culture.

In Individual, the BirthDate getter always formats _birthDate as "dd/MM/yyyy", but it does so with the current culture. The setter parses with DateTime.TryParse, which also uses the current culture. Under en-US, a saved "03/04/2020" comes back as March 4. A saved "13/04/1980" fails to parse, and _birthDate becomes null. Writing and reading simply don't agree.

I'll pin the getter to CultureInfo.InvariantCulture so the separator stays "/". In the setter, I'll first try TryParseExact with the same "dd/MM/yyyy" pattern and the invariant culture. Only if that fails will I fall back to plain TryParse, so other typed text is still accepted under the current culture. I'm not dropping the fallback, because other input may rely on it. Invalid or empty text still gives null.

A test should set the culture to en-US, store "13/04/1980", save the project, reload it, and expect the same string back.